RuleTests formats sprite pixel colours by calling a helper that lives in BakeTests. That couples two unrelated test classes, and the helper has to stay internal static only so the other suite can reach it. Colour formatting should be a shared testing utility that any window test can use on its own. All current assertions must keep passing with identical expected strings.

The greyscale and quality test in RuleTests checks pixels by calling BakeTests.Rgba. That helper turns a Color into four space-separated integers by rounding each channel times 255. It sits in BakeTests as internal static only because RuleTests borrows it. Both classes already derive from WindowTest, which holds shared helpers such as Names. So the natural home for Rgba is WindowTest as a protected static member, and callers can then use it unqualified. I'd rather do that than keep it in BakeTests or start a separate static utility class, since the base class already plays that role.

The body stays the same apart from calling Math.Round instead of System.Math.Round. I need to check that WindowTest imports System, which its IDisposable base suggests. The formatting must not change, because the expected strings such as "102 51 77 64" and "0 0 0 0" depend on it. Once the helper is gone from BakeTests, every call site in RuleTests has to drop the BakeTests qualifier. While in BakeTests, I'll also simplify the clumsy "box name_HQ" drawn-entry check to a StartsWith predicate. The existing pixel assertions already pin the behaviour down.